Flushing the stream-backed channel does not flush the underlying stream today. It only waits on the channel's internal state, so written data can stay buffered and never reach the peer. Flush should behave as it does on the socket-backed channel: it pushes out pending data and ends the sending side. It should run only once, however often it is called, and writes that come after it should be refused.

Right now `AsyncStreamWrapper.FlushAsync` calls `m_gate.ThrowIfClosed()`, then `Touch()`, then awaits `m_gate.WaitAsync()`. Nothing ever calls `m_stream.FlushAsync`, so whatever the stream buffers is left there. `WriteAsync` also only calls `ThrowIfClosed()` and `Touch()` and never checks whether sending has already ended. `SocketChannel` handles this differently: its flush hands `ShutdownSend` to the gate's shutdown helper, and its writes check that sending is still allowed. The gate's API is being renamed across the channels (`CheckNotDisposed`, `CheckCanSend`, `ShutdownAsync`), so this wrapper moves to those names as well.

A plain stream has no half-close, so flushing it is the nearest thing to ending the sending side. I hand `m_stream.FlushAsync` to the gate's `ShutdownAsync` rather than calling it directly on every flush. That way only the first flush runs it, concurrent or repeated flushes share that one shutdown, and the gate's can-send state ends up matching the socket channel. `WriteAsync` gets `CheckCanSend`, so writes after a flush are probably refused. `ReadAsync` only checks for disposal, so reads still work after a flush. Tests should pin down four things: two flushes lead to exactly one stream flush, a write after a flush fails, a read after a flush still returns data, and every call fails once the channel is disposed.